The ISO natural gas setup code names members of VolumetricGrossHeatingValueUnits that do not match the names the rest of the UI is moving to. Its sibling natural gas setup and the fluid physical property setup now use one consistent set of unit and result names. This file still uses its own spellings for the MJ per cubic metre unit, the BTU unit and the empty unit, so it is out of step and probably will not build against the shared enum. Please align it so that its validation, its range checks and its conversion of the standard value keep working exactly as they do now.

Right now this view model compares the volumetric gross heating unit against VolumetricGrossHeatingValueUnits.MjPerCubicMeter, BtuPerCubicFoot and Undefined. It uses them in four places. The first is the save path, which copies UI_VgHv into UI_VgHvStandard for MJ and otherwise converts it with Convert_BTUCuFt_To_MJCuM. The second is the Japan-region load path, which resets an undefined stored unit to the empty member. The third is the "VolumetricGrossHeatingDataUnit" validation case, which rejects the empty unit with VolumetricGrossHeatingInvalidUnitErrorMessage85. The fourth is the value validation, which applies 20 to 48 for MJ and 536.78 to 1288.28 for BTU.

The other natural gas setup, which builds FillXAgaArrayGross1RequestMessage, is switching its references from MJPerCuM and BTUPerCuFt to MegaJoulesPerCubicMeter and BTUPerCubicMeter. The fluid physical property files are likewise moving to None for empty units. So the shared enum most likely exposes MegaJoulesPerCubicMeter, BTUPerCubicMeter and None, and this file's names no longer resolve. I should confirm that against the enum definition before relying on it.

The fix is a rename of references and nothing more. I will not add aliases or a local mapping, because the sibling setup already uses the shared names directly, and keeping two naming schemes is what caused the drift. The member name BTUPerCubicMeter reads oddly for a quantity that is handled as BTU per cubic foot. The range bounds and the Convert_BTUCuFt_To_MJCuM call still treat it as per cubic foot. The other setup pairs that same member with its BTU range, so I will follow that and leave any rename of the enum itself for separate work. The comments in this file still speak of an "Undefined" unit. They describe the concept and not the identifier, so they can stay.

The behaviour has to come out identical. The save path still treats any non-MJ unit, including the empty one, as BTU and converts it. The empty unit still fails validation with error 85 before any range check. A unit that is neither MJ nor BTU is still only parse-checked. In the Japan region, the load path still maps a stored integer that the SI enum does not define to the empty member, and other values go through the normal branch. Other files in the set also rename WizardResultCode members, MessageBoxType and FluidType values, so a full build across the project is needed to catch any remaining old spellings.

Tests should pin down the following. An MJ value is accepted at 20 and 48 and rejected just outside them. A BTU value is accepted at 536.78 and 1288.28 and rejected outside them. Selecting the None unit produces VolumetricGrossHeatingInvalidUnitErrorMessage85. UI_VgHvStandard equals UI_VgHv for MJ and the converted figure for BTU. In the Japan region, an unknown stored unit loads as None.